The advertising popup's action and close buttons should turn dark gray while hovered and show cyan in every other state, pressed included. Both handlers still compare the button state against the old name for the hovered state, so they no longer match the current ButtonState tags and need to follow them.

Two handlers in AdvertisingPopup repaint a grid when a button's state changes. One sets actionButtonGrid's background and the other sets closeButtonGrid's. Each checks whether state.Tag equals UIUtilsCrossPlatform.ButtonState.Tags.Hovered and picks darkGray when it does, cyan otherwise. The tag the rest of the code now uses for hover is probably Tags.Hover, not Hovered. If so, these comparisons either fail to compile or never match, and both buttons would stay cyan when hovered. The simplest fix is to point both comparisons at Tags.Hover and leave the ternary, the colours and the colToBrush conversion as they are.

I'm not adding extra cases for the pressed state. The comment says that only hover gets dark gray, and pressed stays cyan on purpose. I still need to search the project for any other reference to Tags.Hovered. A test should confirm that a hover state produces darkGray on both grids and that pressed and idle states produce cyan.